VesselManagementTypeViewModel, like several sibling view models in this namespace, mixes a lot of repetitive entity-wrapping property code with the few members that carry real behaviour. That makes the hand-written logic hard to find and review, and every edit risks touching boilerplate by accident. The class should be split so its mechanical pass-through properties, backing fields and initialisation live apart from the hand-maintained part. The public surface and behaviour must stay exactly the same, because bindings and callers depend on these property names and their null-entity semantics.

Right now the class holds everything in one body. There is the backing field for IsManagementTypeEnabled. There are pass-through properties such as Sequence, ClientDetailsMandatory, TechOffMandatory and TechFleetMandatory, and each follows the same pattern: read from Entity; if Entity is non-null, write only when the value differs and then call AddConditionalIsDirty, and raise RaisePropertyChanged even when the value is unchanged. There is also the private OnInitialised hook that works out IsManagementTypeEnabled from the entity's NeedElevatedAccess and a security key. Properties such as ApplicableForGeneratingCompany and NeedElevatedAccess stay here, next to the constructor.

The trouble is not a bug. The repeated wrappers hide the parts a reviewer needs to see. Sibling view models have the same shape, including CrewMonthHistoryResponseViewModel, VesselManagementTypeDetailViewModel and ComponentMainViewModel, so I want one consistent approach for all of them. I am marking the class partial and moving the pass-through properties, the field and OnInitialised into another part of the same class. A partial class shares private members across its parts. That means OnInitialised, _isManagementTypeEnabled and whatever calls them still compile as one type, and the members stay at the same accessibility. I also considered a generic helper in BaseEntityWrapper to shrink each setter. That would change every property body and could subtly alter when dirty tracking and change notification fire, so I am not doing it. I am also not deleting the properties outright, because views probably bind to them by name.

The null-entity behaviour has to carry over exactly. The bool? flags return null when there is no Entity, while the plain bool flags return false, and Sequence returns null. Setters with no Entity do nothing at all, not even raise a notification. OnInitialised assumes Entity is non-null. Whatever triggers it must still trigger it after the move, and I need to check that caller before relying on it. In the region layout, the Fields and Private Variables regions end up empty here. That is harmless, but I am keeping the markers so the file's structure still matches the siblings.

Every other class treated the same way needs matching edits. In CrewMonthHistoryResponseViewModel, the _newComment field moves while NewComment still reads it, which only works if the field exists in another part of the class. VesselManagementTypeDetailViewModel loses its command and company-slot fields and the lazily created command properties, yet still uses _vesselBeneficiaryOwner in a setter that stays. I have to make sure each moved member is declared exactly once across the parts and that the project includes the new part in its build.

A test should pin down that the public properties still exist with the same types. With a null Entity, the nullable flags should read null, the bool flags false, and setters should be silent no-ops. With an entity, setting an equal value raises a change notification but does not mark the object dirty, while setting a different value does both. IsManagementTypeEnabled after initialisation should come out the same as before for each NeedElevatedAccess value.